In TechInfo, the code that picks the technology now being researched spends five lines on an if/else that assigns either the looked-up technology or null. I want that assignment brought down to one readable line with exactly the same behaviour, so the setup before InitUI and PrintInfo is easier to scan.

Right now, after fetching the user's bonuses, the researched record for this tech, and currentUrt through GetUserResearchingTechnology, the code branches. If currentUrt is not null it calls TechnologyRepo.GetById with currentUrt.TechnologyId and stores the result in currentResearchingTech. Otherwise it sets currentResearchingTech to null outright. Nothing is wrong with how it behaves. The branch just makes a single assignment look like control flow.

A conditional expression says it directly. I considered the null-conditional form, but GetById takes the id as an argument, so that form doesn't fit cleanly, and the ternary keeps the check explicit. The lookup still only runs when currentUrt exists, and the null case still sets the field to null, so a result left over from an earlier refresh can't survive. InitUI and PrintInfo still run afterwards in the same order. Since behaviour doesn't change, there is nothing new to test. An existing check with and without an active research would cover it.